The RGBW colour channel is an empty shell. Whatever is assigned to Red, Green, Blue or White reads back as 0. Writing a byte buffer into it changes nothing. Its XML load and save keep no colour. Its Equals reports a match for any argument, null included. As a result, RGBW colours cannot be decoded from frames or persisted to project files, and comparisons give no real answer. Subclasses such as the extended light, which now rely on this class, inherit all of this. The channel should hold its four values, read and write them in the same layout the RGB colour uses, and compare by value.

Today each of the four channel properties returns 0 from its getter and ignores its setter, so the backing fields m_bRValue through m_bWValue are never used. Write, LoadFromXml and SaveToXml are empty bodies, and Equals returns true unconditionally. The fix is to wire the properties to their fields and give the three I/O methods and Equals real bodies. ExtendedLight is being changed to call base.Write, base.LoadFromXml, base.SaveToXml and base.Equals and layer its no-signal state on top, so it depends on this class doing the colour part.

For the format I want to follow the layout the doc comments attribute to RgbColor, and I still need to check it against RgbColor itself. Write takes one byte each at nbegin through nbegin+3, in R, G, B, W order. The XML form is a single "lineColor" attribute of eight hex digits, RRGGBBWW. In this hierarchy LoadFromXml is the method that writes to the element and SaveToXml is the one that reads back. TransmitChannel's LoadFromXml also sets attributes, so I keep that direction rather than swap the names. Inventing a separate child element per channel would break parity with the RGB colour and with whatever already reads these files.

Some edges stay open. Write ignores len and does no bounds check, so a buffer shorter than nbegin+4 will throw from the indexer rather than be skipped. SaveToXml will throw if the attribute is missing or shorter than eight characters, or if it is not hex. In Equals I cast with "as" and put base.Equals first in the && chain. Whether a non-RgbwColor or null argument is stopped before other.Red is touched depends on what AudioChannel.Equals checks, and that still needs a look.

Tests should assign each channel and read it back. They should feed a buffer with a non-zero offset and check the four channels land in order. They should round-trip through LoadFromXml then SaveToXml, checking the "lineColor" text, for example that uppercase two-digit hex is written for small values. Finally, Equals should be false when any one channel differs and true when all match.